The reflected-object serializer still uses the old MIMENIX names: its own class name, and the XML helper it builds and reads its "N" and "Fld" nodes with. The rest of the code, including new settings classes and the field wrapper it works with, uses the PTW names (PTW_XML, FieldInfoPTW, FloatPTW and so on). Because of this mismatch the class does not fit the rest of the project and probably fails to build. Callers should reach it as ReflectedObjectPTW. Saving, loading, cloning and interpolation must behave exactly as before, and existing saved XML must still load.

Today the class ReflectedObjectMIMENIX wraps an object's fields for reflection. Both of its constructors pass straight through to a private ReflectedObjectMIMENIX_INT initialiser. ToXML writes an "N" node with the Name and then the field XML. FromXML reads "N" back and only loads the properties when Name is empty or matches. FromXML_Propiedades walks the "Fld" nodes and reads "n" from each. Clone(bool binding) either rebinds to RootObject or copies Name and fields into a fresh instance. There are two Interpolate overloads and PropiedadesFromOther. Every XML step goes through MIMENIX_XML.

The need is a naming mismatch. Around this class the project is settling on PTW names. The companion field class now holds FieldInfoPTW references and lerps through FloatPTW and Vector3PTW. The new LensFlareProPTW settings class serializes with PTW_XML. If this file keeps constructing MIMENIX_XML, it probably depends on a type the rest of the code no longer uses under that name. Its public class name is also the odd one out next to FXPTW, SSAOPTW and the others. So I am renaming the class to ReflectedObjectPTW, along with its constructors, the Clone return type and local variable, the Interpolate parameters and the PropiedadesFromOther parameter. I am also switching every XML helper construction here to PTW_XML.

The code suggests a lighter fix: a using alias that maps MIMENIX_XML to PTW_XML, or a thin ReflectedObjectMIMENIX subclass kept for old callers. I am not taking it. That would leave two names for one thing and would hide the inconsistency instead of removing it. A straight rename makes the compiler find every stale reference.

There are a few edge cases. The private initialiser ReflectedObjectMIMENIX_INT keeps its name. That is legal, because it is an ordinary method and not a constructor, and renaming it has no effect outside the class. The attribute HideSerializeReflectionMIMENIX, the FieldBaseMIMENIX dictionary and list types, and the ReflectedObjectNew field also stay as they are; they are outside this step. The node names "N", "Fld" and "n" do not change, so XML written before the rename should still load. The only real risk is that PTW_XML differs in behaviour from the old helper in Nodo, EOF or CrearNodo. Its use in the lens flare settings has the same shape, but its implementation still needs a look to confirm the semantics match. Interpolate already takes a bare EaseType, which matches the effect classes now dropping the Helpers. qualifier.

Other code has to follow. Every place that declares, constructs or passes a ReflectedObjectMIMENIX must switch to the new name, and there are probably several in the sky and effect settings. The field class is changing in step: FieldInfoPTW, SliderPTWReflect, FloatPTW, Vector3PTW and PTW_XML. Any remaining MIMENIX_XML use elsewhere should be searched for as well.

A test should pin down a few things. A ToXML/FromXML round trip should keep the Name and every field value. FromXML should reject XML whose "N" differs from a non-empty Name. Clone(false) should copy Name and fields without binding to RootObject. An XML string saved under the old class should still load into ReflectedObjectPTW. A plain build is the main check that no old names remain.